In the level editor, selecting the end cube tool and tapping a second cube leaves both cubes marked as end cubes, so a level can have more than one end. A level should have exactly one end cube: marking a new one should turn the earlier end back into a plain cube. This must hold in play mode and after the saved level is reopened.

Right now Cube.SetIsEnd only assigns the flag on the cube it is called on. No other cube is told about it, so every cube the editor marks as end keeps the flag, and the level keeps every end cube. The simplest fix is inside SetIsEnd. When isEnd is true and the cube has a parent, I clear isEnd on every Cube found through GetComponentsInChildren on that parent, and then set the flag on this cube. Because the loop also reaches this cube before its flag is set, the order is safe. I would rather do it here than in the editor UI, because any caller that sets an end then keeps the one-end rule. Setting isEnd to false, or a cube with no parent, skips the loop. I should check that all cubes of a level share that parent.

The test taps 0,1 as a default cube, then 0,2 and 1,2 as end cubes, and expects 0,2 to show as plain and 1,2 as end. Play mode should prove it too: the frog falls into the water when left alone, and it finishes only after a drag from 0,2 to 1,2. Reopening the level should keep 0,2 as "plain Right" and 1,2 as end, with 48 cubes left.